The BRIRIBEX circuit monitor panel opens empty. No circuits are listed, and nothing in it can be started, stopped or paused. It should fill its grid with one row per configured circuit, showing each circuit's columns and action buttons, once the panel's layout settings have been read.

Nothing ever loads the panel. LoadAllCircuitChannels, LoadAllCircuitData, LoadDisplayChannels, AddColumn and SetupGrid all exist, but nothing calls them when the panel appears, so the grid stays empty. I'll add a Load handler for CircuitMonitorPanel and wire it in the designer's InitializeComponent. Load fires after the layout's properties are applied, which a constructor call would not wait for. The handler loads the channels and circuit data, adds one string data column and one grid column per ColNames entry, and puts a zero into iRebuildTestList and iRebuildBatteryList for each circuit. It then calls SetupGrid and re-applies ShowSelectTRCol and ShowScanCol from their backing fields so the column visibility takes effect. An idxColMode guard returns early if the columns already exist, so a second Load does not duplicate them.

The button edits may start with no buttons, so SetButtonProperty has to add one before it touches Buttons[0]. A test should check for two grid rows with "Cct1" first. It should also cover start, pause, stop and next-step writing CctControl and NextStepStatus, and confirm that a circuit with no test is not started.